While a caterpillar is dragged in the night forest level, the hedgehog's animation check fires even when the hedgehog is already idling, so "End" is set or cleared every frame. The hedgehog should react only when it is outside both idle states.

The check in the hedgehog controller tests the current animator state with two negated IsName calls, for "Hedgehog_Idle_1" and "Hedgehog_Idle_2", joined by ||. A state cannot have both names at once, so at least one negation is always true and the whole condition always passes. When CaterllarDrag.currentDragCat.color matches NightForestController.currentColor, the "End" trigger is set on every frame, even in an idle state. Otherwise it is reset on every frame in the same way. The intent is "in neither idle state", which by De Morgan is a conjunction. So I switch both branches to && and leave their bodies alone.

Both branches carry the same mistake, so both need the fix. A test in the hedgehog level tests should pin down two things. While the animator is in an idle state, dragging a caterpillar of the matching colour must not leave "End" set. Outside the idle states, "End" must still be set. That can be read back with a helper like Fired.